The body-type enumeration goes by several names across the style modules. The leotard styles check `udtGlobal.BodyType` against `enumBodyType`. The sheath styles use `UserBody`, and the pant modules use `BodyType`. Each of these means the same three cases: women, men and children.

This makes the code hard to follow. It also invites mistakes when a module compares against a different enumeration than the one the global field holds.

Every module, leotard styles included, should refer to one shared body-type enumeration. Leotard pattern results for women, men and children must stay exactly as they are today.

The leotard module has five procedures, and each opens with a `Select Case` on `udtGlobal.BodyType`. The cases are `enumBodyType.WOMEN`, `enumBodyType.MEN` and `enumBodyType.CHILDREN`. Each branch calls the matching `GetWomenBaseValues`, `GetMenBaseValues` or `GetChildrenBaseValues` with the same long list of measurement variables. After that, the first three procedures compute `LeotardInseam = INSEAMLENGTH(HipCir)`, and the last two set `AnkleCir = HipCir / 5`. The code comments note that `INSEAMLENGTH` reads `HipCir`, so it has to run after the base values load. None of that ordering is touched by what I plan to do.

The underlying problem is naming, not the leotard logic. The same three body types are spelled `enumBodyType.WOMEN` here, `UserBody.WOMEN` in the sheath styles, and `BodyType.Women` in both pant modules. `udtGlobal.BodyType` can only have one declared type. So the modules that compare it against a differently named enumeration are leaning on implicit conversion or on the numeric values happening to line up. That is fragile, and it makes it unclear which declaration is authoritative. The plan is for every module to use a single `BodyTypes` enumeration with members `Women`, `Men` and `Children`. In this module that means switching the case labels in all five `Select` blocks.

I am deliberately keeping the change to the case labels. One alternative is to leave the old names as aliases pointing at the new one. That would shrink the edit, but it would keep three spellings alive, and the confusion would survive. Another option, tempting in these repetitive blocks, is to fold the five copies into one helper that loads base values by body type. That is a reasonable later cleanup. Mixing it into a rename, though, would make it harder to confirm that behaviour is unchanged. Branch bodies, comments and the trailing `'BodyType` markers all stay as they are.

The main thing to check is the numeric values. `BodyTypes.Women`, `Men` and `Children` must carry the same underlying values that `enumBodyType` used. If they differ, any value already stored in `udtGlobal.BodyType` would fall through the `Select` and match no branch. I also need to look at the declared type of `udtGlobal.BodyType`. If it is still typed as one of the old enumerations, comparing it against `BodyTypes` may fail under Option Strict or need a conversion. It should be retyped to `BodyTypes` as part of the same effort. Any code that assigns the field, such as wherever the user picks a body type, probably also needs updating to the new name.

Beyond this file, the sheath and pant modules are switching in the same way. I still need to search the whole project for remaining references to `enumBodyType`, `UserBody` and the old `BodyType` enumeration. Once none are left, the old declarations can be deleted so nobody reintroduces them. One check matters here: in VB, the old enumeration named `BodyType` may have clashed or read ambiguously next to the `udtGlobal.BodyType` field. The plural name avoids that, and I should confirm nothing else already uses `BodyTypes`.

A test should set `udtGlobal.BodyType` to each of `Women`, `Men` and `Children` in turn and run each of the five leotard procedures. It should confirm that the corresponding base-values routine supplies the measurements. In the first three procedures, `LeotardInseam` should equal `INSEAMLENGTH` of the loaded `HipCir`. In the last two, `AnkleCir` should equal `HipCir / 5`. Comparing these results against values captured before the rename gives a direct regression check. A compile-level check that no reference to the retired enumeration names remains is worth having too.